Quantities and prices come out wrong when adding to transfer request or transfer order lines. If the parent transfer is modified with cancellation, the cancelled quantity on a detail line is overwritten instead of being reduced, and any cancelled remainder is ignored when the demanded quantity grows. Prices also diverge. The current sale price is left unset when prices come from the source article. When prices come from the price group, the article's sale price takes the cost value. Quantities and prices should stay consistent.

For DemandeTransfert and CommandeTransfert with ModificationAvecAnnulation, the code compares qte to Qt_D and then sets Qt_A to Qt_D - qte. That derives the cancelled quantity from the demanded quantity and discards whatever Qt_A already held. The fallback adds qte to Qt_D and zeroes Qt_A, so an existing cancellation is dropped without being offset. My reading is that Qt_A is probably the cancelled part of Qt_D, so an addition should first use up the cancelled amount. The guard therefore becomes qte <= Qt_A and the branch does Qt_A -= qte. Otherwise Qt_D grows only by qte - Qt_A before Qt_A is cleared. In both branches Qt_D - Qt_A then rises by exactly qte. I keep the two-branch shape rather than clamping with a min, to stay close to the existing style.

For prices, both branches that derive Article.PVA via parite.Monnaie1ToMonnaie2 from PVD are followed by setting PAC but never set PVC. I assign PVC from Article.PVA in each branch, mirroring how PAC follows Article.PA. In the price-group branch, Article.PVA is set to gp.PCF, a cost value that already feeds PA_HC, while PVC comes from gp.PVA. That looks like a copy slip, so Article.PVA should come from gp.PVA.

Tests should cover several cases: qte below, equal to and above an existing Qt_A, and Qt_A of zero. Each case should check that Qt_D - Qt_A increases by qte. Further tests should check that PVC equals Article.PVA in both conversion branches, and that Article.PVA equals gp.PVA in the price-group branch. Other operation types still need a look for the same quantity pattern.